When a contract appendix that holds an extra item (marked "PS" in its own column) is read into a new payment stage, the extra item needs to show up correctly on the acceptance form. "Nghiệm thu thanh toán" should list the contract items and then, under "Đơn giá có trong hợp đồng", the extra item tied to its appendix row, with its contract quantity, this period's quantity and amounts. "Quyết toán 3c-254.2025" should still show the contract items. Nothing checks this today, so a break would go unnoticed. The UI tests should also read each form from the sheet the screen actually displays.

Today the appendix import sets `TypeHopDong` to `TypeThanhToan.PhatSinh` on a row whose type column is non-zero, but gives the row nothing the acceptance form can use to find it on the appendix sheet. The acceptance form links its own rows to an extra item through the item's Id held in `TitleName`. So the import should store the new row's Id there. When a stage is copied from the previous one, `ParentId` and `HangMucId` are re-pointed through the `newIds` map, but `TitleName` is not. A copied extra item would keep pointing at the old stage's row, so that copy step has to remap `TitleName` as well.

That remap needs a guard. `TitleName` also carries ordinary titles, so it should be remapped only when it parses as a Guid and that Guid is in `newIds`. Any other value stays as it is. Contract rows never get a `TitleName` from the import, so they are untouched.

The test helpers need to handle extras. `AppendixWorkbook` should accept extra rows and place them before the total line, which the import skips. `FillImport` should map the type column I to `txt_IsHopDong`. `spin_End` is fixed at 7 today, which would cut off any extra row, so it should come from the used range of the loaded sheet instead.

For the test itself, I'll drive the real screens. It opens the contract list for a fresh project with contract HD14 and adds a stage from the row. On the appendix form it waits for "Hợp đồng chưa có phụ lục", clicks `btn_ImportExcel`, and answers the "Đọc phụ lục hợp đồng" dialog with the filled import. It then waits for the "Phụ lục HĐ" sheet, switches the footer `barMenuFooter` to "Nghiệm thu", and picks each form through `cbb_Form`. After each pick it waits until that form is the active sheet, calculates, and reads a fixed set of cells. The extra item is STT 3, "AB.13", "Đắp cát nền", m3, quantity 10 at 200000 for 2000000, with 4 this period and flag 1.

The test should pin these values. On the contract block: the totals 15039000 and 7389000, and the item "Đào móng bằng máy" at 120, 30, 10200000 and 2550000. On the extra block: the heading "B.1 Đơn giá có trong hợp đồng" with 2000000 and 800000, and the item 3 "Đắp cát nền" with 10, 4, 2000000 and 800000. On the settlement sheet: "Hạng mục theo hợp đồng" with its two contract items and their figures. Faults inside the dialog callbacks are captured and asserted after the run, and each dialog form is closed even on failure. The outer wait also ends on a fault, so a broken import fails fast instead of timing out. Afterwards the default dialog answer is restored and the temporary workbook deleted, whatever the outcome.

The two existing tests look up their sheet by name through `sc.Document.Worksheets[...]`. That can read a sheet that exists in the document but is not the one on screen, so the tests could pass even if the form switch failed. They should read `sc.ActiveWorksheet`, since each picked form is shown as its own active sheet. This keeps every test checking what the user actually sees.